A three-argument write call whose buffer is a string is being translated as a chars write. The targeted and own chars patterns are tried before the string patterns, and they never look at the buffer's type. So a call that should produce the string form gets the chars output instead. When a call matches both shapes, the string interpretation should win. The chars form should apply only when the corresponding string pattern does not match. The fixed pattern order and the existing output for genuine chars calls should stay as they are.

Right now the dispatch tries `matchTargetChars` first and then `matchOwnChars`, and the first non-empty match stream wins. Neither of these chars patterns checks whether the buffer is a char array or a string. The comment already says so and warns that the order decides which output a three-argument call gets. A string call with an explicit target is therefore caught by the targeted chars branch. A string call with no target is caught by the own chars branch. In both cases the string patterns further down are never reached.

One option is to give the chars patterns a buffer-type test. That would change the patterns themselves, and the comment flags changes to the buffer tests as risky. I'd rather leave the order and the patterns alone. Instead, each chars branch will run only if its string counterpart fails. The targeted branch will require `matchTargetString` to return `KStream.theEmptyStream` before it tries `matchTargetChars`. The own branch will do the same with `matchOwnString` before `matchOwnChars`. The string result is only tested against the empty stream and never assigned to `rsexp`, so the frame adjoined in the chars branch still comes from the chars match. When the string pattern does match, control falls through to the later string branches, which probably re-run the same match and build the string output. That costs an extra match call but keeps each branch self-contained.

Some edge cases need care. A call that matches neither string pattern behaves exactly as before. A targeted string call must not slip into the own chars branch. It probably won't, because the own chars guard only checks the own string pattern and the targeted call should fail `matchOwnChars` anyway, but this is worth a check. The guards short-circuit, so when the string pattern matches, the chars match is never evaluated. The order comment also needs updating to say the chars patterns are tried only when their string pattern fails.

Tests should cover four cases. A targeted three-argument call with a string buffer should produce the string output. The same call without a target should also produce the string output. Targeted and own calls with a char-array buffer should still produce the chars `write` invocation with buffer, offset and length unchanged.